Records built from the entries come out with stray NUL characters whenever the first entry contributes more than one value. Only the first one is stripped, so the rest stay embedded and break tab-separated parsing downstream. Every value, including the first entry's, should be separated by a tab.

Inside the loop, `myTAB` starts as a tab, but when `i == 0` it is switched to `'\0'`. So every value the first entry appends is preceded by a NUL. After the loop, a trailing tab is added and `Remove(0, 1)` drops only the single leading character. That cleans up the first NUL, but any further values from entry 0 keep a NUL in front of them instead of a tab. Consumers splitting on tabs then see merged fields with NULs inside.

The smallest correct fix is to make entry 0 use a tab like every other entry. Then the leading character is always a tab, and the single `Remove` still strips exactly that. I could instead scrub NULs after the loop, but that hides the cause. I'll keep the `i == 0` branch in place and just give it a tab. Its assignment becomes the same as the default, and the else branch still needs a look to confirm it has no other effect on separators. I also need to update the comment above `Remove` so it no longer mentions a NUL.

Edge cases stay as they are. If nothing is appended, the string is only the trailing tab, and removing it gives an empty record. If entry 0 appends nothing, a later entry supplies the leading tab. A test should build a record whose first entry has two or more values and check three things: it contains no `'\0'`, it splits on tabs into the expected fields, and it ends with exactly one tab.